When the last network's box gets wrapped in an assignment to the object name, the wrapped tree does not get the intended treatment. The visitor still walks the original bare box instead of the new assignment. As a result, the modifier transfer and repair meant for that assignment never happen. Visiting an assignment whose RValue is missing must also not crash.

In the `_bLastNetwork` branch, a box with a main output index is wrapped in a new `BoxTreeAssign`, and that assignment is installed with `inw.SetTree(0, decoratedRValue)`. The local `ibt` still points at the old box, though. So `ibt.Visit(this)` visits the unwrapped box and never reaches the assignment. The comment even says the original tree is visited, which is the confusing part. I'll refresh `ibt` from `inw.GetTree(0)` right after `SetTree`. That way the assignment visitor runs on the new node and repairs the box inside it as its RValue. I'm re-reading the tree from the network rather than assigning `decoratedRValue` directly, so `ibt` reflects whatever `SetTree` actually stored. I'll also rewrite the comment to match.

Now that assignments get visited through this path, the assignment handler's flag transfer needs to be robust. It dereferences `ibta.RValue.Flags`, and that fails when `RValue` is null. I'll put a null check ahead of the existing operand and `Fixed` tests. A test should cover three cases. First, a last-network box with a main output ends up wrapped, and its modifier flags move onto the assignment and are reset on the box. Second, operand RValues keep their modifier. Third, an assignment with no RValue is visited without throwing.